In the parameter type dialog, the search boxes on the assigned and available option lists lose data. Once the assigned list is filtered, shortening or clearing the search does not bring hidden options back, and saving while a search is active drops the hidden options from the parameter type. Searching the available list reloads stored data, so options moved in the dialog reappear or vanish. Searches should only change what is displayed. Clearing a search should restore every option, saving should keep all assigned options, and the available list should reflect the moves made in the dialog.

Today `FilterMappedOptions` runs its substring match over `FilteredMappedOptionList` itself, which is the collection that the previous search already replaced. Each search can only narrow what the last one left, so going from "abc" back to "ab" or to an empty string never restores anything. The save path builds its comma-separated id string from `FilteredMappedOptionList` too, so options hidden by a search are written out as if they had been unassigned. `FilterNotMappedOptions` has the opposite fault. It calls `GetNotMppedOptionsForParameterType` again, so the result follows the stored mappings and ignores the moves made in this dialog.

`FilteredMappedOptionListTemp` already exists and is meant to be the full list. At load it is the same instance as `FilteredMappedOptionList`. It stops working once a search swaps in a new shown collection. Moving an option to assigned then does `FilteredMappedOptionListTemp = FilteredMappedOptionList`, which resets the full list to the filtered subset and throws away everything hidden. The available side has no full list at all.

My fix is to treat each Temp collection as the source of truth and each shown list as a view of it. `FilterMappedOptions` filters `FilteredMappedOptionListTemp`. Saving iterates `FilteredMappedOptionListTemp`, so hidden assigned options are kept. For the available side I add a private `_filteredNotMappedOptionListTemp`, set at load to the same instance as `FilteredNotMappedOptionList`. `FilterNotMappedOptions` then copies from it and stops calling the service. I considered reloading from the service and subtracting the mapped Temp list. That still costs a service call on every keystroke, and it needs two sources to stay in step. A local full list matches how the mapped side already works.

The move commands must update both the shown list and the Temp list. Before any search, the two names point at one collection, so adding to both would insert the option twice. I add to Temp only when it is a different instance from the shown list. Removals are simpler. Removing an item that is already gone finds nothing and removes null, which does nothing. So I can remove from the available Temp by the moved option's id without a guard. The existing move-back code already removes from `FilteredMappedOptionListTemp` before removing from the shown list. It looks the item up in the shown list, and the filtered list holds the same object references as Temp, so it works either way. After a move-back, the option goes into `_filteredNotMappedOptionListTemp` under the same instance check, so a later search on the available list still finds it.

One edge case remains. An option moved while a search is active is added to the shown list even if it does not match the current text. It stays visible until the next search, which seems acceptable and is not made worse by this work. An empty search text matches everything under `IndexOf`, so clearing a search restores the full Temp contents. I also update the comments on `SearchNotMappedOptionText` and the load method to describe this behaviour.

Tests should check the following. Narrowing and then clearing the assigned search restores every option. Saving with an active search sends every assigned id. Moving an option to assigned, searching the available list, and then clearing it does not bring that option back, and an option moved back does show up. With no search active, one move yields exactly one entry in each list, with no duplicates from the shared instance. Moving an option during a search and then clearing it leaves the option in the correct full list.